The notification code uses a one-letter parameter, `t`, in both `addNotification` and `addN`. From that name alone, nobody can tell what is passed in. The parameter should have a name that says it is the notification's content. Behaviour must not change, so callers keep working.

`addNotification` is static. It finds the "system" GameObject and calls `SendMessage("addN", t)`. `addN` then sets each existing entry's slot index to its position, unshifts a new pair of `t` and -1, sets `notificationWait` to 3 and logs "not" plus `t`. In both methods `t` is the payload that ends up as the first element of the new entry. The doc comment says where entries go, but the name `t` says nothing about what is being stored. I'm renaming it to `content` in both methods. This touches only the signatures, the `SendMessage` argument, the unshifted pair and the log line.

It is only a rename. The method names, the "addN" message string and the parameter type `Array` all stay the same, so callers of `addNotification` and anything that reaches `addN` through `SendMessage` still match. I'm also renaming `su` in `mainGUI.guide` to `guideScale` in the same pass, for the same readability reason. No test is needed beyond checking that notifications still slide in from below, as the doc comment describes.